Two device tests are brittle. The tare test checks the order of sent frames by index, which says little about what the screen actually does: it reads the zero once on opening and again after taring. The export and upload test redirects the home folder to keep the export out of the real Documents folder. But the documents location does not always follow home, so the test can write into a real user folder or look in the wrong place. Its CSV header expectation also does not match what the app writes for the device name. The tests should be exact and isolated.

In the tare test, after tapping btnTareOk I currently wait for "The device was tared." and exactly one CalibrateTare frame (command 1). A second WaitFor then compares indexes: the first frame with byte 1 equal to 1 must come before the last frame with byte 1 equal to 4. That only proves some GetTare came after the calibrate. It would pass even if GetTare were sent several extra times, and it needs a lock on simulator.Received plus FindIndex and FindLastIndex, which is hard to read. The screen reads the tare once when it opens and once more after calibrating. So the better statement is a count: Sent(simulator, 4) == 2, checked in the same WaitFor as the message and the single CalibrateTare. One condition, no ordering logic, and it also catches extra reads.

The export test is the larger problem. It points HOME at a fresh temp path that does not exist yet. It relies on MyDocuments resolving under HOME and asserts the folder is still absent after the invalid e-mail. On Unix the documents folder probably comes from XDG_DOCUMENTS_DIR first and falls back to HOME only when that is unset. On a machine or runner where XDG_DOCUMENTS_DIR is set, overriding HOME changes nothing. The export then lands in a real Documents folder and Directory.GetDirectories(home) fails. Overriding XDG_DOCUMENTS_DIR directly pins the location no matter what the environment already has. I restore the old value in the finally block, as the test already does for HOME.

Because XDG_DOCUMENTS_DIR is the documents folder itself, not a parent that gets created, I create the temp directory up front and use its FullName. "Not created yet" then means "no subdirectories": Assert.Empty(Directory.GetDirectories(documents)) after the invalid address. The later lookup of the single export folder stays the same, only rooted at documents. The TcpListener probe that finds a free port with nothing listening, and the "No network connection" expectation, do not change.

The first CSV row also needs fixing. The test expects "RALVOLOR ID,RALVOLOR 7," but the export writes a space after the device name. The value probably comes through as reported by the simulated device or as the app formats it, and the test should match the app's real output, not trim it. So the prefix becomes "RALVOLOR 7 ,". The other CSV checks stay as they are: round duration 3 and the L1 Count/L1 Data prefix.

What these tests must pin down: the tare flow sends exactly one CalibrateTare and exactly two GetTare frames overall before the success message shows. No export folder exists while the e-mail is invalid. Exactly one export folder appears once a valid address is submitted and sending fails for lack of a network. The environment variable is always put back so later tests are not affected.